The manufacturing test builds its sample company by running the install script and then inserting its own MAIN store location, STOCK account set and M1 bin in MAIN. The install script now seems to provide a default MAIN location with a shelf bin and a STOCK account set, so these inserts duplicate rows the new company already has. The fixture should rely on what a freshly installed company provides and add only what the test needs: the TABLE part, its stock records, the WIP account and the job. Then setup stays in step with real installs.

Right now the setup splits InstallCompany.sql on GO and adds its own batches. One creates the 1350 work-in-progress account. Three more insert MAIN into tblInvLoc, STOCK into tblAccountSets and bin M1 into tblInvLocBin. After the first two come TABLE in tblInv and its tblInvExt row for MAIN/STOCK, and after the M1 insert come a tblInvExtBin row pointing at lngBinId 1, the summary update and the JB1 job. If the install script already seeds MAIN, STOCK and a MAIN bin, the three location, account-set and bin inserts probably collide with those rows or leave a second bin behind. Either way the fixture no longer matches a real installed company.

The fix is to drop those three inserts and keep everything that is specific to this test. The other route would be to keep them and delete or rename the seeded rows first. That makes the fixture fight the installer, and the sibling fixtures are moving the same way. One of them now describes its MAIN bin as shelf bin A1, another keeps only its extra SHOP location and bin, and another no longer inserts MAIN, STOCK or an Account tender. So relying on the seed is the consistent choice.

The edge case to check is the tblInvExtBin row with lngBinId 1. It must now point at the seeded MAIN bin, so I need to confirm that bin really gets id 1 in a fresh company. If it doesn't, the part's bin row would reference the wrong bin or a missing one. The WIP account 1350 stays because the test needs it as a linked account, and I'll check the seed doesn't already create it too. The test should still pin down the job's behaviour against TABLE with one on hand at value 100 in MAIN. Company creation should also succeed with no duplicate-key errors.